Reading a setting's value today means casting the result of GetSetting<T>().Value to the right SingleValueObject type by hand. This happens at every call site, such as the window caption, loading screen and icon getters, and in the settings projection. The casts are noisy, easy to get wrong, and only fail at runtime. The setting's value type should instead be known to the compiler wherever a setting is read, so these casts are no longer needed.

Right now each getter in this view model reaches into _settingsDataProvider.CurrentSettingsData, calls GetSetting<...>() and then casts .Value to SingleValueObject<bool> or SingleValueObject<string> before reading the inner .Value. The settings accessor wiring does the same thing: it casts newAccessor.Value to TSetting before passing it to SettingsData.Set. The cause is probably that the accessor or setting exposes Value as a non-generic base type. The type parameter that names the setting is then never used to type the value. I want to carry the value type through the generic APIs so that GetSetting<CustomWindowCaption>().Value is already typed as the string-holding value object. I prefer this to adding a typed helper next to the old API, because a helper would leave two ways to read a setting and keep the untyped path available.

Once the types line up, the getters become plain .Value.Value reads. The null/whitespace and file-existence behaviour described in the comments stays in the generator. The setting, accessor and projection types probably need new generic parameters, and every other GetSetting caller needs a look. A test should check that the caption falls back to BrandedCaption when CustomWindowCaptionEnabled is false. It should also check that the stored paths come back unchanged, nulls included.